The scene rigs set up sound objects that have no clips. An AudioSource is added but never given anything to play. The character voice also leaves death, kick, bat, bullet-impact and grenade sounds unset. The ragdoll's only bone has no collider and no body-part identity, so hits on it cannot be traced back to the character. We want every rigged sound to carry a clip and the ragdoll bone to be hittable, so scenes exercise real audio and hit paths instead of failing silently.

At present the Sound helper adds an AudioSource and then adds T. When T is AudioSource itself, this would put a second, separate source on the object. Several callers skip the helper entirely, such as the bullet impact sound in PlayerRig and the menu's energy and level-up sounds, and call AddComponent<AudioSource>() with no clip. Voice fills in only the attack swing, hit and block arrays. The death, kick-hit, bat-hit, bullet-impact and grenade pin, throw, timer and explosion fields stay null. Ragdoll makes a bare "Hips" child and uses it as the only bone.

I'll have Sound give the new AudioSource a clip named after the GameObject. It will then reuse an existing T through GetComponent before adding one, so Sound<AudioSource> returns the same source that just got the clip. One caveat needs a look: `??` on a Unity Component skips Unity's overloaded null check. In this host GetComponent probably returns a true null, but I should confirm that. Voice gets Clip() values for each remaining field. Call sites switch to Sound<AudioSource>(Make(...)) so they all share the naming rule.

For the ragdoll, Hips gets a CapsuleCollider and a BodyColliderScript marked BodyParts.Torso, with ParentObject set to the character. RagdollManager will need a Start that hands each bone its BodyColliderScript, the manager and its index, otherwise the script can't report back. In the combat tests, the grenade clips and the reload clip have to be filled in, since that code probably plays them now. Tests should check that rigged sources have a non-null clip and that a hit on Hips reaches the right character.